Images loaded from disk as sprites look wrong or fail to show on platforms that don't support the ATC texture format. Reloading a sprite for a key that is already cached also keeps the old texture and sprite in memory. Loaded images should display everywhere, and reloads should not pile up memory.

Right now ImageToSprite makes a 16×16 Texture2D with TextureFormat.ATC_RGBA8 and then calls LoadImage on it. ATC is a compressed format tied to certain mobile GPUs, so asking for it as a starting format before decoding PNG/JPEG bytes is probably why images fail to render or come out wrong off those devices. An uncompressed RGBA32 texture is the format that fits decoded image bytes and works on every platform, so I'll use that. DownloadManager builds its texture the same way, so it gets the same switch. Any other place that constructs ATC_RGBA8 textures still needs a look.

The second problem is in the reload path. When sprites already has the key, the entry is overwritten and the old Sprite and its Texture2D are never destroyed. Unity objects are not freed by the garbage collector, so every reload leaks a texture. Before replacing the entry I'll destroy the old sprite's texture, then the sprite itself. The reference to the texture has to be taken while the sprite is still valid, so the texture goes first.

This assumes nothing else still holds the old sprite. If it does, that object will show a missing image, which is probably acceptable. A test should check that a reloaded key gives a fresh sprite and that the old texture has been destroyed.